The character code fails to compile. When a mod character is built from its serialized data, the fallback sex refers to an enum member name that does not match the `Sex` enum. Several files also import namespaces that are stale or unused. I want the project to build cleanly again without changing how mod characters load.

When a mod character is created from `serializeData`, the code parses `serializeData.Sex` with `Enum.TryParse` and ignoreCase set to true. If parsing fails, it falls back to `Sex.Male`. The `Sex` enum probably declares its members in lower case, so `Sex.Male` does not resolve and the build breaks. I only need to change the fallback to `Sex.male`. Parsing is already case-insensitive, so saved data with "Male" or "male" resolves as before. Only a null or unrecognised value takes the fallback. A related file moves into `ProjectSchoolNs.CharacterNs`. That may be where this type lives, which still needs a look.

The file also imports `ModFrameworkNs.Runtime`, `ProjectSchoolNs.GameSkillNs` and `ProjectSchoolNs.NormalGamePlayNs`. Other files carry similar dead imports, which probably point at namespaces that no longer resolve. I'll drop them here and in the other files that have them, rather than adding empty namespaces back. A test should check two things: an unrecognised or empty sex string yields `Sex.male`, and a differently-cased valid value such as "MALE" still parses to the right member.